The Discover feed's promotion loading no longer builds against the promotion coordinator's placement-selection API. The three calls that fetch the shop module, the mixed module and the fill-up batch use parameter names and options that the coordinator does not accept. I want those calls to match the current API again. The shop module should still return only official shop items, and the feed should load as before.

DiscoverViewModel calls _promotionCoordinator.SelectForPlacementAsync three times for "discover_feed": maxCount 3 for the shop module, 2 for the mixed module and 5 for the extra fill. Each call passes engineScope, searchKeywords, exclusive and allowStackWithOtherHost as named arguments, then ct positionally. The coordinator's parameters are contextEngineScope, contextKeywords, officialShopOnly and cancellationToken, so none of the calls compile. I rename the scope and keyword arguments to match. The shop call expressed "official shop only" as exclusive: true with no stacking, so it maps onto officialShopOnly: true. The mixed and extra calls drop the exclusive and stacking flags and rely on the coordinator's defaults, which I probably need to check. I also pass ct as cancellationToken: ct. A positional argument after named ones is fragile and may not bind where I expect.

One thing I want to confirm is that the mixed and extra calls used to differ only in maxCount and allowStackWithOtherHost. After the change both use the same defaults, so apart from maxCount any difference between them now has to come from the coordinator's own logic. The forceRefresh handling stays as it is: it is passed through on the shop call and is false on the other two. The same kind of signature drift appears elsewhere and needs the same fix: PickFiles now takes multiselect, the Prepare overloads take arguments, and there is a stale using. A test should check that the shop module returns only official shop items and that cancelling ct stops the feed from updating.